In the card-opening sequence, the loop that eases the two card fans tracks their progress in two flags named `finish1` and `finish2`. The names don't say which fan each flag is for. The flags should be readable, with the animation behaving exactly as it does now.

The coroutine calls `RefreshFan` on two fans each frame. One is indexed by `ishow - 1`. The other is indexed by `i - 1` and passes an extra `true`, which is probably the flag that skips the revealed card at offset 0 so its Animator moves it alone. Each call returns whether that fan is within the 0.1 tolerances. The loop runs while `waitForClickCallback` is set and the two results are not both true. Afterwards both fans are snapped. With `finish1` and `finish2`, a reader has to match each flag to its call by position to know which fan is still moving. I'll rename them to `stackSettled` and `revealedSettled`. These say "this fan has settled," which fits the tolerance check better than "finished."

This is only a rename. The calls, their arguments, the loop condition, the yield and the snap calls after the loop stay as they are. Both variables are local to this block, so nothing else in the file or project needs updating. I'm not adding a helper or folding the two flags into one boolean. That would change the structure, and the goal here is clarity. A test only needs to confirm the behaviour is unchanged: the loop still exits when both fans settle or on a tap, and both fans are snapped afterwards.